Exceptions across the mobile client are thrown with bare numeric error codes such as 1003, 1202 and 2003. A reader cannot tell what a code means, and a typo goes unnoticed. Each throw site should name its error meaningfully, with the codes callers see left unchanged.

This stack class has a fixed capacity. peek and pop throw when m_top is -1, and push throws when m_top equals m_items.Length - 1. All three raise CMException with the literal 1003 and the message "stack empty" or "stack overflow". Other classes repeat the same pattern with 1202, 2003, 1404 and similar numbers, so a code's meaning lives only in scattered comments. I am switching every site to named members of CMErrors. For this class that member is STACK. A per-file constant would also work, but it would duplicate the mapping across packages.

The substitution must preserve values. STACK needs to equal 1003, or callers and message lookups keyed on the number would break. Messages, conditions and the stack logic stay as they are. There is a second stack class with identical checks, and it gets the same treatment. A test should push past capacity, and call peek and pop on an empty stack, then assert that the error code is still 1003. It would be worth a quick check that every other constant keeps the number it replaces.